In the replayer's hand history preview dialog, pressing Cancel wipes the previously saved preview hand history, so the next time the dialog opens it is blank. Cancelling should leave the saved preview history untouched. Only an explicitly empty entry should clear it.

Today the method starts with hh as null and only assigns it when ShowDialog returns a string. On cancel, or any other non-string result, hh stays null and flow falls through to the string.IsNullOrWhiteSpace check. That check treats null exactly like an empty submission and writes it into ConfigPopupHudEditor.I.PreviewedHandHistory. The existing comment even says a cancelled entry overwrites the saved history. That is the bug: a cancel cannot be told apart from a blank OK.

I want to return early when the result is not a string, in an else branch on the pattern match. That keeps the whitespace branch for real empty input, so clearing by submitting blank still works. I could instead guard the whitespace check with a null test. But the early return says the intent more plainly and skips whatever follows. Both comments need rewording to match the new behaviour.

A test should check three things. Cancel leaves PreviewedHandHistory unchanged. A whitespace-only OK still overwrites it. A real value still passes through to the later handling.